When a tabular trend runs in Play, rows older than the first recorded point show a value when they should show the style's null value. After stopping Play and returning to design mode, the table still shows the values Play read. Rows before the data should read as null, and design mode should show empty value cells, the way a table drops its data source's rows.

Right now FormatValue returns m_style.NullValue only when values is empty. Otherwise it calls TrendUtilites.FindNearestPoint for the row's time. So a row that lies before the first recorded point gets the nearest later point's value, and the oldest row shows data that did not exist yet. I will also return the null value when rowTime.Ticks is below values[0].LastChangingTime. The read probably includes the point just before the window when one exists, so rows inside the window that follow real data still resolve normally.

OnDesignModeChanged only clears m_lastRefreshTime before calling the base method, and leaves what Play put in the cells. When DesignMode turns true I will walk the rows. A TimeCell gets ResetValue. Any other cell under a PenColumn gets an empty Text, and other columns stay as they are. Rows can have fewer cells than there are columns, so I bound the index by both counts. I turn UndoEnabled off around the loop so the reset does not land in the undo history.

The Play test should now expect "Null" for the oldest row. It should also check that after setting design mode back on, every cell's text is empty.